The lobby's setup falls short in two places. Last week's ranking popup builds its rows from a prefab with no medal sprite, so LastRankItem has no textureMedal to set. The menu's UI root has no top bar of its own, so the gem and cherry counts are missing from the lobby. The ranking rows should show a medal the way the live ranking rows do, with the top row's reading "1st". The lobby should show its own top bar with the current gem and cherry counts, so these screens work and can be tested.

Right now RankRow sets up the ItemRank prefab. It makes a textureMedal child sprite named "1st" and then adds the btnClover button. Nothing is registered for Prefab/LastRankItem, so its textureMedal stays empty, and anything LastRankItem does with the medal has nothing to work on. MenuUIRoot builds the M_UIManager, the UIRoot, the audio and ViewRank. The comment above it claims the top bar comes with TopUIManager. I need to check this, but M_UIManager probably hides TopUIManager's bar in the lobby, which would explain why the counts never appear. So the lobby needs a TopUI child of its own under MenuUIRoot.

The medal is set up the same way for both row types, so I'll pull that into a small Medal helper that both RankRow and the new LastRankItem registration call. Copying the two lines in a second place would let the two row types drift apart. I'm keeping the "1st" sprite name in the helper because the prefab's sprite is rank 1's, and the row scripts presumably swap it for lower ranks. LastRankItem gets only the medal and no clover button, because nothing in this work asks for one. I'll also update the section comment so it says the menu root carries its own top bar.

Tests should check that the first row of last week's ranking has grade "1" and a medal sprite of "1st". The popup's grid is set up elsewhere as a column 130 high, so the second row should sit at y -130. For the lobby, the shown tree should still contain TopUIManager. It should also contain the gem and cherry labels with the player's values, 12 and 4321 in the test.